Test comments in the backend test suite open with labels like "Job 2:" or "Job 3 (engine side):". They point to a numbering that readers cannot trace. The comments should describe only the behaviour each test pins down, so they stay readable on their own.

In SchematBazyTests, the comment above ModelBazyLadujeTabeleWidokiTriggeryISkrypty starts with "Job 2:". The comment above the failing-connection test starts with "Job 3 (engine side):". Tests in another file carry "Job 5:" and "Job 6:" in the same way. These prefixes refer to an outside numbering that nothing in the code explains. Someone reading a test learns nothing from "Job 3" and could think it refers to a scheduler or some other real part of the code. The rest of each comment already says what the test checks.

I will drop the prefixes and keep the wording otherwise. Where a prefix carried meaning, I keep that part: "Engine side" stays and reads naturally. I am not adding a new naming scheme, because the test names and comment text already identify each case. The other test files need the same treatment so nothing is left half done. No behaviour changes, so no test needs to change. The suite should still build and pass as before.